The Project menu setup in the add-in fails when one of our entries sits at the top or bottom of the menu. It reads controls before the first or past the last one. Initialize then reports the exception in a message box, and the menu is left unsorted. Two other problems need fixing as well. The active project is not resolved when the startup project is named by its unique name. Projects of kind {F184B08F-C81C-45F6-A57F-5ABD9991F28F} should be reported as the wrong language instead of being checked further. Every version of the package needs the same behaviour.

Command bar controls are 1-based. Three places in the menu code ignore that. When our item is found at oldPos and has BeginGroup set, the code reads Controls[oldPos - 1]; at index 1 that is index 0. The sort loop reads Controls[newPos + 1] with no upper bound, so an item that belongs last runs past Count. RemoveExtraSeparators starts at i = 1 and reads Controls[i - 1]. The existing comments even admit these reads.

The fix is to guard the indexes rather than catch the exception. The separator check gets oldPos > 1. The while loop gets newPos < projectMenu.Controls.Count as its first condition, so it stops on the last control. RemoveExtraSeparators starts at 2, because the first control has no predecessor. Index 1 can never lose a separator to a neighbour anyway, so nothing is lost. I'll rewrite the comments so they describe the guarded behaviour. Edge cases to think through are a menu holding only our item, our item at position 1, and our item sorting after every later sibling.

In the active-project lookup, one branch can fall out of its block without returning. It then reaches activeSolutionProjects.GetValue(0) as Project. In that case the value is probably a unique name, not a Project, so the cast gives null. I'll return dte.Solution.Item(activeSolutionProjects.GetValue(0)) at the end of that block. In the project check, the branch that accepts both kind GUIDs will return ProjectStatus.WrongLanguage early for {F184B08F-C81C-45F6-A57F-5ABD9991F28F}. The existing comment labels that GUID as a VS2005 CSharp Web Application, which conflicts with "only C# projects are supported", so that label needs a look.

The same code exists in the 5_6_3515, 7_1_4841 and 7_1_4853 variants and probably others. Each needs the same edits, with its own variable names (_currentIndex, currentPos, currentIndex). Tests should cover a menu where our item is first, one where it is last, and a single-item menu, and check that no exception occurs and the order and separators come out right. They should also check that a startup project given by unique name resolves to a Project, and that a project of the F184B08F kind yields WrongLanguage.